When someone adds a new contract from the contracts form, filling in the contractor, contract type, title, start and end dates and amount, it should be saved with exactly those values and appear in the contracts grid straight away as a single entry. There is no test covering this path today, so a regression in adding contracts could go unnoticed.

The existing tests in ContractsAssetsSmsHelpTests cover editing a contract that was inserted directly into the database, as ContractEditStoresTheNewTerms does, but nothing drives the add path of optContracts end to end. I want a test that seeds only a ContractType row ('lift', with HaveReminder set) and a Persons row, opens the form, and fills it the way a user would: the EditValue of slueContractor and slueContractType, the Text of txtTitle, the PersianText of the two Persian date pickers, and CalcEditAmount. Then it clicks btnAdd. The form's add handler probably needs a look to confirm it reads every one of these controls and refreshes grdContracts afterwards, and any fix to that handler belongs with this test.

The test should check two things. First, the grid bound to grdContracts holds exactly one row and its Title is "lift service", so a missing refresh or a duplicate insert both fail. Second, after the form is disposed, the Contracts table holds the contractor id, type id, end date and amount joined into one string. Comparing a single joined value keeps it to one scalar query and makes a mismatch easy to read. Amount is expected as "1200.0", which assumes the column stores a real value. The end date is compared as the raw text "1402/12/29" to pin down that the Persian date is kept as typed and not converted.